Several MainForm members have unclear or inconsistently cased names, such as the single-letter static `a` that holds the AutoProbeOutput and a label named `TracerGroupLabel` while its sibling controls start lowercase. Give them descriptive, consistently cased names so the form and its tests are easier to read and maintain.

The test helper OpenLog calls `MainForm.a.readLogFile(log)`. The static `a` is probably the shared AutoProbeOutput instance, but the name says nothing about that. The tracer-selector test also lists `form.TracerGroupLabel` next to `tracerGroupTextBox`, `tracerLabel` and the other lowercase controls, so that one label breaks the casing pattern. I want to rename the static to `autoProbeOutput` and the label to `tracerGroupLabel`.

The real renames happen in MainForm and probably in its designer file. Every reference there, including event handlers and the places that assign the static, still needs to be updated, and I should search the whole project for other users of `a`. A one-letter name makes plain text search unreliable, so an IDE rename is the better tool than search-and-replace. This file only has to follow the new names. No behaviour changes, so the existing tests are enough as long as they compile and pass: the log still opens through the shared instance, and the tracer fields still hide and show together.